The public field on LevelDataModule that holds every configured Z_Cannon_level row is named `ltl`. The name says nothing about what the field holds, and other modules read it. For example, LevelViewModule uses its Count to size the level grid. Anyone reading those call sites has to go back to LevelDataModule to learn what `ltl` means. Give the field a name that describes its contents, and update every reader to match. Behaviour must not change: chapter grouping, unlock state and grid sizing should work exactly as they do now.

In the module's init code, `ltl` is filled from the Z_Cannon_level model's GetAllElements. The loop over it does two things for each level. If chapterDic has the level's shopID, the level is added to that chapter as a LevelDataElement. In every case, the level's ID gets a dicUnLockLevel entry, set from whether the "Chapter_ID_{ID}" key exists in ModulePrefs. The field is public, and outside readers depend on it. LevelViewModule calls `ltl.Count / 12 + 3` in two places, once when the view opens and once when the grid is rebuilt. The only problem is the name, so the fix is purely a rename to `levelConfigs`.

I'll keep the field public rather than hiding it behind a count accessor. Adding an accessor would change the API, and that is a larger change than this task asks for. LevelViewModule's two SetGrid calls have to be updated in the same change, or they will no longer compile. Any other reader elsewhere in the project probably needs the same update. A project-wide search for `.ltl` should find them, and it is worth checking for reflection or string-based access too.

None of the logic moves. The shopID check, the key format, the presence-based unlock flag and the integer-division row count all stay as they are. A test should check three things after init: levelConfigs.Count equals the model's element count, dicUnLockLevel has one entry per configured ID, and the grid row count matches Count / 12 + 3.